The faction enum is referred to by several different names across the game code: Axis/Allied in some places, Ally/Axe, Allies, ALLIES or ORDER in others, and NONE for "no faction". This makes it hard to tell which side a check means, and small mismatches can quietly flip a player or AI to the wrong side. I want the whole codebase to use one neutral, colour-based pair of faction names (Blue and Red) plus a single invalid value. Every existing comparison and assignment must keep its behaviour, including the debug menu's AI and faction toggles and the transitions it plays.

The debug menu script has three places that read or write factions, plus the quit-to-portal transition. The AI toggle advances m_currentIaState modulo 3 and sets DebugArtificialIntelligenceFaction to the side opposite the player: Allied when the player is Axis, otherwise Axis. The faction-swap button flips both the AI faction and PlayerFaction together, so they always end up on opposite sides. The scenario launch path makes the player Allied by default and switches the player to Axis only when the AI is Allied. The quit path picks FromAxisBattlePlanToPortal when the player is Axis and FromAlliedBattlePlanToPortal otherwise.

These spellings are only one of several for the same two values. Other files use ORDER, ALLIES, Ally and Axe, or Allies. ScenarioManager, IngameOptionsMenu, PortalMulti_MyGamePanel and ScenarioChoicePanel are all moving to Blue and Red, and the multiplayer panel is moving from NONE to Invalid. Once the enum settles on one name per side, the Axis and Allied references here probably stop compiling. More importantly, this file has to use the same mapping as everyone else.

The mapping is what needs care. Elsewhere, ALLIES becomes Blue and gets the alliance multiplayer transition. The Allies check in ScenarioManager becomes Blue, with Red as the opposite. In IngameOptionsMenu, ORDER becomes Blue and selects the blue transition. To stay consistent, Allied must become Blue and Axis must become Red throughout this file. I rename each reference mechanically with that mapping. No condition is inverted and no branch is reordered, so the existing behaviour carries over exactly.

I am deliberately leaving TransitionManager.TransitionType alone. FromAxisBattlePlanToPortal and FromAlliedBattlePlanToPortal belong to a different enum. Renaming them would spread into the transition system and its assets for no gain. The only rule to keep is that Red picks the Axis transition and anything else picks the Allied one. I also considered adding alias members to the faction enum so old names keep resolving. I rejected that because it keeps the very duplication this cleanup is meant to remove. The comments in this file still say Allied and Axis; they stay readable under the mapping, though they could be updated separately.

On edge cases: the quit transition uses a plain equality-against-Red check, so a faction that is neither side would fall to the Allied/Blue transition, as it does today. This script does not refer to the Invalid value that replaces NONE. It is still worth looking at whether DebugArtificialIntelligenceFaction can arrive here as Invalid after a multiplayer game, because the swap button would then treat it as "not Blue" and make the AI Blue and the player Red. That matches the current else-branch behaviour. The m_currentIaState cycle does not change. I should also search the rest of the project for any remaining old faction names.

A test should pin down four things. First, after the AI toggle with the player on Red, the AI faction is Blue, and with the player on Blue it is Red. Second, the swap button always leaves the AI and the player on opposite sides, starting from either state. Third, launching a scenario with the AI on Blue makes the player Red, and any other AI faction leaves the player Blue. Fourth, quitting as Red plays FromAxisBattlePlanToPortal while quitting as Blue plays FromAlliedBattlePlanToPortal.